InsertAllInOne replaces a set of link rows, such as a category's tags, by deleting the old rows and then inserting the new ones. If the insert fails, for example because the same tag appears twice in the list, the delete has already been saved. The category then loses every link it had. Replacing the set should be all or nothing: when the new rows cannot be written, the old rows must still be there, and the caller should still see the error.

Right now the method loads the existing rows for propertyNameSecond/valueSecond, refreshes them and marks them for deletion, and calls SubmitChanges. After that it builds new T objects from valueFirst and calls SubmitChanges a second time. Each SubmitChanges commits on its own, so a failure in the second call, such as a duplicate key from a repeated TagId, leaves the delete in place.

I want both submits to run inside one explicit transaction on the DataContext. I'll open context.Connection, set context.Transaction from BeginTransaction, do the existing work unchanged, and commit at the end. Folding everything into a single SubmitChanges looks simpler, but how LINQ to SQL orders deletes and inserts against rows with the same key is something I'd rather not rely on. One explicit transaction keeps the current two-step logic and makes it atomic. The finally block disposes the transaction, which rolls it back if it was not committed. It also sets context.Transaction back to null so later calls on the same context don't pick up a dead transaction, and closes the connection. The original exception still propagates. The GetList read sits inside the transaction too. Opening the connection assumes it is closed on entry, which probably holds for this context but is worth checking.

The test should replace category 8's links with a list holding tag 4 twice. It should assert that the call throws and that category 8 still has its single old link, TagId 3.